In the cash segment cumulative report row mapper, the local variable that holds each mapped row is named objPerson. The object is a report record, not a person, so the name misleads readers. Rename it to describe what it holds, with no change in behavior.

MapRow builds a CashSegmentCumulativeSC from a DataRow. It uses an object initializer, and each field reads its column only if loDataTable.Columns contains that column. Otherwise it falls back to a blank or default value. The comment before the return says every call returns a new, fully populated instance and never returns null. The result is held in a local named objPerson, which is probably a leftover from copied code. It has nothing to do with people, and anyone reading the mapper is briefly misled about what it builds.

I'm renaming the local to objRecord at its declaration and at the return. Those are the only two places it appears in this method. The name is local to MapRow, so no callers or other files need updating. Mapping logic, column checks and defaults stay exactly as they are. No new test is needed. Any existing mapping tests should pass unchanged, because behavior is identical and only readability improves.